Error log entries are classified inconsistently. Code across the solution tags the same kind of caught exception with different ErrorType names, such as Unknown, code, Internal, WARNING, Application and other ad-hoc categories. This makes the log hard to filter and read. Errors caught in the TCE communication code should be recorded under one consistent error category.

In this file, three catch blocks log a caught exception through ErrorLogHandler.Instance.AddErrorLog, passing ex.Message, ex.StackTrace and ErrorType.Unknown. After logging, two of them return false and one falls through to a finally block. Nothing about them is actually unknown: they are ordinary caught errors. The category appears to have been picked arbitrarily. Other places use code, Internal, BATCH_SETTING_WIZARD_ERROR or Pulse_Monitoring_Error for the same situation. The ErrorType enum is being reduced to a small, consistently named set, so references to the old names have to move.

The change here is simple: each Unknown becomes ErrorType.Error. Control flow, the return values and the message and stack-trace arguments stay exactly the same. I am keeping the existing call shape rather than adding a helper. That keeps the edit small and matches the sibling TCE files, which get the same replacement. The enum change is shared, so every other user of the removed names must be updated in the same pass, or the build breaks. A grep for the old names should come up empty. A test should check that a forced exception in these methods still returns false and logs one entry of type Error.